Tests can't tell whether the plug-in loads cleanly. If a Harmony patch fails to apply, or a warning or error gets logged during startup, nothing catches it. Tests need a record of what was logged while the plug-in loaded, kept apart from anything logged later.

The test host builds a manager object, adds the plug-in component, calls Tick once, and returns. All logging goes into the single shared Log list. Later tests append to that list, so by the time a load-time assertion runs, the list mixes startup output with everything logged afterwards. I can't reliably ask "did loading warn?" from it, because the answer depends on test order. Clearing Log or recording an index into it would be fragile in the same way. The simplest fix is to snapshot Log right after the first Tick, which is when the plug-in's Awake work should have run. I'll expose the snapshot as a read-only BootLog with a private setter. It's a copy taken with ToList, so later writes to Log don't affect it.

The new test uses BootLog to reject lines starting with "[Warning" or "[Error". It then checks the patch targets directly. It collects every HarmonyPatch attribute on a method in the plug-in assembly that names a declaring type and method, maps iterator methods to their MoveNext, and asserts each target appears in Harmony.GetAllPatchedMethods(). It also asserts that the target list is not empty, so the check can't pass vacuously.